The licensing runtime's shared enums have new member names for store states, authorization modes, attempt kinds and the e-mail gate subject, and most callers already use them. The authorization coordinator still refers to the old names, such as RuntimeStoreState.Current, AuthorizationMode.Authorized and AttemptKind.Verification, so the build fails. The old names also differ between files, which makes the code hard to follow. The coordinator should use the shared vocabulary and keep exactly the behaviour it has today, so the licensing code builds again and reads the same way everywhere.

Today the coordinator's two store transactions return early unless the snapshot state is RuntimeStoreState.Current. Elsewhere the same "usable record" idea appears under other names: the scheduler checks Clean and the activation coordinator checks Valid. The other callers now compare against RuntimeStoreState.Ready. This file has to follow, or it stops compiling. I read the three old names as one concept, the store being readable and current, so Ready is the single name that replaces them.

The same applies to the mode and kind names the coordinator uses. On success it writes AuthorizationMode.Authorized. When a terminal answer arrives it writes EmailRequired, Unverifiable or NotAuthorized. It checks AttemptKind.Verification before moving LastCountedStart. The gate it builds is tagged EmailGateSubject.ActivationAttempt. Each of these needs its shared counterpart. Verification becomes Counted, because it is the kind that moves LastCountedStart, and EmailRecheck becomes Recovery. Among the modes, Authorized becomes Scheduled, GracePeriod becomes Recovery, Unverifiable becomes Revoked, EmailRequired becomes EmailGate and NotAuthorized becomes ActivationAbsent. The gate subject becomes Activation. I keep AuthorizationWireResult as it is, since those names describe the server's answer and not the stored state.

I choose a rename-only edit over adding compatibility aliases or conversion helpers. Aliases would keep two vocabularies alive, and that split is what made the code confusing. The MayCall table also stays one expression with the same shape. Each old arm maps to exactly one new arm, so the set of allowed mode and kind pairs does not change, only its spelling. I rewrite its doc comment and the comment above the terminal-answer switch in the new terms, so the prose and the code agree.

The edge cases are the places where old and new names overlap in meaning, which makes a mismatch easy. Recovery is now both a mode and an attempt kind, and Revoked is both a wire result and a mode. I have to keep each use in its own enum. The Revoked wire answer must store AuthorizationMode.Revoked, and MayCall's Revoked arm must pair with AttemptKind.Counted. WithoutAuthorizationGate must compare against EmailGate, the mode the terminal switch now writes. Otherwise a gate stored by this coordinator would never be cleared. A few comments still use older words, such as "verifications" near LastCountedStart and "reports Unverifiable" in a summary. They probably want the same pass, though leaving them does not change behaviour.

Beyond this file, the scheduler, activation coordinator and runtime already use the new names. Further files change too, such as the enum definitions and any classifier or schedule code, and they still need a look to confirm that nothing references a removed member. Serialized records need attention as well. If these enums are persisted by name rather than by value, a rename would change what existing stored records deserialize to. I need to check how the store writes them before relying on a pure rename.

Tests should pin the behaviour, not the names. The MayCall allow/deny table should still hold for every mode and kind pair after translation. Each terminal wire result should store the expected mode, and an e-mail-required answer should store a gate whose subject is Activation. Only the counted kind should advance LastCountedStart. A snapshot in any non-Ready state should produce no write. A round-trip test of a stored record, if one does not already exist, would show whether persisted mode and state values survive the rename.